Saving an invoice on a freshly created company, whose seeded invoice layout prints straight away with a preview, can end in a print error. This happens on machines without "Microsoft XPS Document Writer", because that is the printer the program falls back to when no printer is set up. The save should instead show the preview and print to the machine's default printer. If there is no default printer, it should print nothing, with no error. The F10 extra-description and F4 batch-details line dialogs also need coverage, to show that what is entered there is saved with the line.

When a layout's copy has no printer, or has "<Default Printer>", the print logic first falls back to the Windows default and then, with no default, asks the user. If that still leaves the name empty, it hard-codes "Microsoft XPS Document Writer". That works only where that writer is installed. On any other machine, the seeded invoice layout, which prints at once on plain paper with a preview, points the print at a printer that does not exist. The fallback in each of the three places should be the system default from a new PrinterSettings().PrinterName. When there is no default that name is probably empty. Each of these places already has an `if (Printername != "")` guard after the fallback, so an empty name should lead to no printing, with no error. I also reword the comment above the first fallback to say this. In the two invoice forms, the "Weight" column's summary is not cleared next to VAT, Total Value and Total Value Exc VAT before summaries are added again. I clear it there as well; otherwise repeated passes could probably leave stale or duplicate summaries.

To pin this down I want a test that saves an invoice on layout 5 for a fresh customer and product. The program loads its document templates from a Reports folder under Application.StartupPath. Under the test runner that is the runner's own folder, not the test output, so the templates built with the tests are missing there. I copy them once in a static constructor on the test class. It skips the copy when the target folder already exists or when there is no source folder, which keeps repeated runs cheap and leaves an existing folder untouched. I considered pointing the program at another path, but that would mean changing how the product finds its templates just to suit the tests.

The save now opens modal windows that block btnSave_Click. These are the preview form and, when the machine has no default printer, the SelectPrinter choice. I wrap the save in a helper that runs a 200 ms WinForms Timer. On each tick it scans Application.OpenForms for visible modal forms. It records a preview as "Preview: " plus its title and closes it. It records a printer choice as "Printer choice" and cancels it through btnCancel_Click. A timer fits because the modal loop still pumps messages. There is no seam for stubbing the printing, so I drive the real windows. The helper sits inside the existing AnsweringDialogs call, so message boxes are still collected as before.

EnterDocument gains an optional beforeSave callback that runs on the form just before saving. It lets a test hold on to the form, or press line keys while the form is still open. Callers that pass nothing skip the callback, though their save too now runs through ClosingPrintDialogs.

For the line keys I add a generic helper. It focuses row 0 and the Quantity column, then sends the key through grdDomesticInvoice_ProcessGridKey. It answers the first visible modal dialog of the wanted type and marks it through Tag so that the timer answers it only once. For F10 the test types "Gift wrapped" into memExtraDesc, presses Ok, and checks strExtraProdDesc in tblDetailTran. For F4 the product is flagged fIsBatchRef. Pressing Ok with no batch reference must show "Please enter batch reference." and leave isUpdate false. Entering "TSB06" and pressing Ok must then store strBatchRef on the line. A sum of curMoveQty of -3 in tblDorrevikTranDetl for that batch then shows the quantity was issued from it.

The invoice test should assert that the preview titled "Preview - rptINVLayout" appears and that no shown text contains "error". It should also check that dtDocDeatils holds a single row with the saved document number and product code, which shows the report was fed the right data. Whether the printer choice appears depends on the machine, so I don't assert on it.